Closing the selected tab page under Mono leaves the tab control in a bad state when that page is not the last one. The page that slides into its position is not properly shown, so the user sees no image, and the file grid's selection does not follow it. Closing a page in the middle should behave as users expect: the neighbouring page becomes visible and selected, its image loads, and the grid selects that page's file.

The close-page routine already works around one Mono TabControl fault by moving ActiveControl onto tabPages before it removes the page. It then removes and disposes the page. When the removed page was the selected one and others follow it, Mono leaves the page that takes its index unshown. Our lazy image loading and the grid sync probably depend on selection-change handling, so that page stays hidden, unloaded and unsynced. The fix is to make the switch explicit before removal: if the page is the SelectedTab and SelectedIndex is below TabCount - 1, increment SelectedIndex. That fires the normal selection path, which loads the image and updates the grid. After the removal the same page sits at the old index. I'm not re-selecting after removal because the control's own post-removal selection is exactly what goes wrong on Mono. The last-page case and the empty-control case keep their current handling.

The existing test opens only two files, so it never closes a selected middle page. I'll open three files instead (b2.JPG, c3.psd, d4.webp) and expect three tabs, with only the selected one loaded. Then I select the first page, close it, and check three things: the second page is the SelectedTab, it is Visible with IsImageLoaded, and Grid.GetSelectedPaths equals that page's Tag. The width and height checks on the 30-pixel image give way to IsImageLoaded checks, since the selected file is different now.